Tournament game results are tracked with their own small win/lose enum, separate from the game-end type the rest of the game uses, so the tournament screen and other end-of-game flows work from two parallel vocabularies. Tournament outcomes should be recorded in that shared game-end type, with a distinct won and lost value for the tournament case. Leaving a tournament table before an end-game response arrives must still count as a loss. The game controller must also keep building after the notification class and the chest-related types move into the game's own namespaces.

The game controller records the tournament outcome in two places. When the player leaves a tournament table and `gameModel.endGameResponse` is null, it sets `gameModel.LastTournamentGameResult` to `LastTournamentGameResult.LOSE` and calls `ResetAndSwitchToTournamentScreen`. In `SetWinTournamentPopupVars` it compares `endGameResponse.winner` with the user's uid and picks `WIN` or `LOSE`. That separate enum duplicates what the general game-end type already expresses. The tournament screen probably ends up mapping one to the other.

I am folding tournament results into `GameEndType` with tournament-specific values, `WON_GAME_TOURNAMENT_SCENE` and `LOST_GAME_TOURNAMENT_SCENE`, rather than keeping the old enum and converting at the boundary. A conversion layer is the other route the code suggests. It would leave two sources of truth and a mapping that could drift. The tournament-specific values keep the scene distinction, so consumers can still tell a tournament ending from a regular table ending.

The logic stays the same. A leave with no end-game response still maps to the lost value. Then the reset and switch happen exactly as before. The win test still compares the winner with `userModel.user.uid.ToString()`. `IsOpponentLeft` is still derived from `roundFinishResponse` being null. The one case I need to keep in mind is the early-leave path, which has no winner to compare. It has to keep producing a loss and must not fall through to some default game-end value.

The namespace moves touch several other references. Calls to `notificationManager.ShowNotification` and the `Notification` initializer for the private-table tip currently name the id type as `global::Notification.NotificationId`. Another file in this namespace now aliases `Notification` to `net.fendenor.ginrummy.Notification`. That points to the class now living in the game's root namespace, so the `global::` qualifier no longer names the right type. Since this controller sits in `net.fendenor.ginrummy.game`, an unqualified `Notification` should resolve through the enclosing namespace. The initializer already uses the unqualified type name, so I can drop the qualifier on the ids too. The ids themselves, `QuestEvent` and `SamTip`, and the timeouts and message texts stay unchanged.

Whatever this file used from the chest namespace now comes from `net.fendenor.ginrummy.popup`, so I am swapping that import. The `net.fendenor.ginrummy.user` import is probably unused here after the moves, so I am removing it. If the build complains I will restore it. Beyond this file, the type of `LastTournamentGameResult` on the game model has to change to `GameEndType`. Every reader of it also needs a look, especially the tournament screen that shows the win or loss popup. The old enum should go once nothing references it.

A test should pin down three things. A tournament leave with a null end-game response stores the lost tournament value and still triggers the switch to the tournament screen. A finished tournament game stores the won value when the winner matches the user's uid and the lost value otherwise. The quest and private-table notifications still carry the same `NotificationId` values after the namespace change.